When an object is shown moved by a centre (as the programs give a correction scan), a manual or automatic registration stores the wrong motion. The result is off by the object's and the master's centre offsets. The stored registration should be the motion in the scene's measured coordinates, so that centred objects end up in the right place.

The engine and the views now hold each object's scans shifted by its centre. The upload subtracts CenterX/Y/Z, and the object's entry in PagodaResourceTable keeps that shift as its CenterTrafo. So the rbt the engine hands back relates the centred master to the centred object. The code here applies rbt straight to objInfo with TransformObject, as if it were a motion between uncentred scene coordinates. That only holds when both centres are zero.

I'll conjugate rbt before using it. I look up the master's info through info.get_RegObjectName(info.MasterIndex), then form masterInfo.CenterTrafo times rbt times the inverse of objInfo.CenterTrafo. Doing it here keeps the views' and engine's frames consistent. The alternative is to undo the centring in the engine, which would break the picking the views show. A test should pick points shifted by the object's centre, with a nonzero centre on the correction scan, and check that the summary holds the true motion.